When several account-list queries are evaluated together, the balance results can fail or be wrong. If two queries name the same account, evaluation throws instead of returning balances. In the accounting-date balance path, queries with a different period, assessment or balance than the first one silently get the first query's values. Every query should get correct balances for its own accounts, period, assessment and balance setting, even when they overlap or differ. Queries that cannot share a single combined lookup should still be answered correctly, not fail or borrow another query's parameters.

Today, both evaluation paths take every simple account-list query from `GetSimpleAccountListQueries`, remove them all from `queries`, and answer them with one shared statement. `CreateAccountQueryDictionary` maps each account to the query that named it. Its own comment says that `ToDictionary` throws when two queries name the same account, so overlapping queries crash the evaluation. In the accounting-date path, `ToParameterSimpleWithBalance` and `GetFullBalances` use `simpleQueries.First()` for the period, assessment and balance. Every other batched query is read as if it had those values, so a query with a different `Begin`, `End`, `Assessment` or `Balance` gets the wrong numbers.

Rather than rework the shared statement to carry per-query parameters, I narrow down which queries go into the batch. Whatever is not batched stays in `queries` and runs through the existing per-query loop, which already handles each query on its own. In the accounting-date path I keep only the queries whose `Assessment`, `Balance`, `Begin` and `End` equal the first query's. I compare with static `Equals` so null values compare cleanly. A new helper then walks those queries in order and adds each one only if none of its accounts is already claimed. It reads the accounts through `GetAccountFilter().Single().GetAccounts()`, which assumes a simple account-list query has exactly one filter. `GetSimpleAccountListQueries` probably guarantees that, but I should confirm it. In the second path I apply only the account-overlap guard. It also builds its parameter from `simpleQueries.First()` via `ToParameterSimple`, so what that reads from the first query still needs a look.

The first query always gets into the batch, because it matches itself and starts with an empty account set. So the batch is never empty, and the later calls to `simpleQueries.First()` stay valid. The comments next to the dictionary and the parameter lines need rewording, since they now describe a guarantee rather than a restriction. Removing queries with `WhereNot(simpleQueries.Contains)` now removes only the batched ones, which is what lets the rest fall through to the loop.

Tests should cover several cases. Two account-list queries naming a shared account must not throw, and each must get its own balances. Two queries with different periods, or a different assessment or balance setting, must each get results for their own parameters. A mix of compatible and incompatible queries must return a result for every query.